Two problems in the sensor/trap rule selection page. First, when the SNMPv1 trap input area is reset, the trap OID text box keeps whatever was typed before. Second, a string keyword with characters such as &, < or quotes gets saved in its HTML-encoded form instead of as the user typed it. Resetting should fully clear the inputs, and saved keywords should match what the user entered.

When a sensor profile is saved, each grid row becomes an event setting. The loop fills `sr.SettingValue` from `row.Cells[4].Text.Trim()`. A bound GridView cell's Text holds the value HTML-encoded, the same way the trap rules' cells hold theirs. So a keyword like `a&b` gets stored as `a&amp;b`, and matching fails later. I'll decode the cell with `HttpUtility.HtmlDecode` first and trim after, so stray encoded whitespace doesn't survive.

The Cells[5] comparison against `Resources.Messages.SensorSetting_Fullmatch` still reads the raw text. That should be fine as long as the resource string has no encodable characters, but it's worth a look. `HttpUtility` probably needs `System.Web` imported, so I need to confirm the using directive is there.

Separately, the reset routine clears `ddlGenericType` and `rblEventLevelv1` but never touches `txtTrapOIDv1`. I'll empty that text box there too.

Tests should check two things. A keyword with &, < and quotes should round-trip unchanged through save. After a reset, the v1 trap OID box should be blank.